Companies can now be set up with two more "want to do" actions: joining a group and acting as a seller. The edit-group and "my" profile screens need them when a portal's registry config allows them. Today the translation between the company entity values and the data-contract values that the services exchange only knows Sell, Buy, BuySell and SellAndBuy. Any company or registry config carrying one of the new actions ends in a NotSupportedException instead of a profile screen. Both directions, nullable values included, should carry the new actions through unchanged.

The transform helpers in the Companies implementation map WantToDODataContract to WantToDOEnum and back, each in a plain and a nullable overload. Each is an if/else chain covering Buy, SellAndBuy and BuySell as far as I can read (Sell probably sits just above), and it falls through to a NotSupportedException. The entity enum is gaining JoinGroup and Seller after SellAndBuy. The database seed test now expects WantToDO values 1,0,2,3,4,5, so the new members are taking the next values in order. Any value that is not in the chain hits the throw.

The fix is to add JoinGroup and Seller branches to all four chains, mapping each one to the member of the same name on the other side. I am keeping the if/else style the file already uses and not reworking it into a switch or a cast. A cast would quietly pass through any future value. The explicit throw is what exposes gaps like this one, so I want to keep it. The nullable overloads must get the same branches. Otherwise a nullable ActionType coming from the registry config would still fault while the plain overload works.

The same mapping is duplicated in the Administration and Users implementations, as switch statements. They need the matching cases in both directions so that no path still throws. The data-contract enum also has to expose JoinGroup and Seller, which the other mappings already reference. I should also grep for any other WantToDO translation or switch that I have not updated yet.

A test should set up a company with no WantToDO and create a CompanyRegistryConfig for portal 1 whose allowed actions are JoinGroup and Seller. It should then check that the profile init calls (InitDynamicEditCompanyProfileModel, InitEditGroupProfileModel, InitDynamicMyCompanyProfileModel) return that config's id instead of faulting. Before the config exists, the edit call should still fault, since there is nothing to read markets from. The seed test's expected list already pins the new stored values.